When the Google Earth process exits or crashes while our control is still attached, the periodic check that follows the Google Earth view extent throws a COMException ("The RPC server is unavailable."). That can take down the host application. The control should instead ride out a Google Earth that is gone: the check quietly does nothing, and shutting the control down afterwards still works.

GoogleEarthControl is driven by a periodic event, raised through RaiseGeEvent, that probably reads the view extent from the ApplicationGE COM object. Nothing on that path appears to expect the COM server to vanish. Once the Google Earth process is gone, every call on the interface fails with a COMException, and that exception escapes the tick. Asking first whether Google Earth is still there, for example through IsOnline, does not help, because that is itself a COM call and fails the same way on a dead server. So I want the tick path to catch COMException from those calls and treat it as "nothing to report". QuitGoogleEarth should tolerate the same failure, since teardown after a crash is exactly when it gets called. I still need to check whether the constructor touches ApplicationGE, because a dead instance would break it there too.

The test needs a Google Earth that is really gone. A RealProxy over the ApplicationGE interface can answer every call with a COMException carrying the RPC-unavailable message. A small subclass can expose RaiseGeEvent as a public Tick. The test should pin down that the tick raises nothing and that QuitGoogleEarth runs afterwards without throwing.